The case-number check that takes a "show messages" option still pops up error dialogs when it is asked to be quiet. When a court case number cannot be turned into its user-facing form (wrong length, bad year, unknown case type code, empty serial, or a conversion error), the conversion shows its own "오류" message every time, whatever the caller asked for. Callers that validate numbers silently, for example while checking many entries at once, get unwanted dialogs. The check should stay silent when asked to. Callers that do want messages should see the same ones as today.

The validation method near the top of this part of the file already has an isOtptMsg value in scope. Its failure path relies on GetCortUserCsNo(cortCd, dbCsNo) returning an empty string, and the comment there says that method has already shown the reason. That is the problem: GetCortUserCsNo always calls SCUtil.ShowMsg on every failure branch. These are the length check against 20, the year outside 1000 to 3000, an empty name from GetCsDvsCdToNm, an empty serial after the leading zeros are skipped, and the three catch blocks for ArgumentNullException, ArgumentException and Exception. So a caller that passes a false isOtptMsg still gets a dialog whenever the number is malformed. The quiet mode only partly works.

I will give GetCortUserCsNo its own optional bool isOtptMsg that defaults to true, and guard each ShowMsg call with it. The caller then passes its own flag through. I prefer the default parameter to a separate quiet overload or a wrapper around the call. A wrapper cannot stop a dialog that is already shown inside the method. An overload would repeat the whole parsing body or need a shared private helper, with no gain. With the default of true, every existing call that passes two arguments still compiles and still shows messages as before. The doc comment gets a param entry for the new argument, and the caller's comment should say the reason is shown only when isOtptMsg is set.

The return values stay as they are: an empty string on every failure and the composed string on success. Only whether a message appears changes. The year branch builds its message with a second Convert.ToInt32(csYr). If that is inside the guard, it only runs when messages are wanted. Even then, the comparison just before it has already converted the same text successfully, so it cannot throw there. In quiet mode a non-numeric year still falls into the generic Exception catch and returns an empty string without a message, which is what a quiet caller expects. I also need to make sure I don't miss a ShowMsg call. All seven places must be guarded, the catch blocks included, or a bad substring or conversion would still show a dialog.

Other callers of GetCortUserCsNo probably need a look. If any of them already have their own "show message" setting, they should pass it through too, or they will stay noisy. Two-argument calls need no change. Separately, the range and filter handling elsewhere moves from Convert.ToInt32 to Convert.ToInt64 for numeric pieces. I will treat that as its own concern and not change the conversion here because of it.

A test should cover both modes. With isOtptMsg false, these inputs must each return an empty string with no call to SCUtil.ShowMsg: a case number whose length is not 20, a year below 1000, a case type code that GetCsDvsCdToNm does not know, and an all-zero serial. With the default or true, the same inputs must still show their messages as today. A valid number must return the same result in both modes. At the caller level, validating a bad number with messages off must return false and show nothing.